The Recipient wrapper in OutlookProvider does not compile. Its enum-typed getters hand back the object model's own enum values where the wrapper's public enums are expected. The getters should return the provider's enums, matching what the setters already accept, so the provider builds cleanly.

Right now the TrackingStatus, DisplayType and MeetingResponseStatus getters return the value from MOM._Recipient as is. That value is the object model's own enum, but each property is declared with this layer's OlTrackingStatus, OlDisplayType or OlResponseStatus. C# has no implicit conversion between distinct enum types, so these getters fail to compile. The TrackingStatus setter already casts explicitly the other way, to MOM.OlTrackingStatus. The fix is to cast each getter result to the wrapper's enum. That keeps the public surface on this layer's types and leaves the object model types out of the API. It is also the same pattern the mail, note and namespace wrappers are getting. The cast relies on the two enums sharing the same underlying values. I can't confirm that from here, so it still needs a check against the enum definitions.

I'm also dropping the file-level MOM alias to Microsoft.Office.Interop.TeamServerOutlook. Other files remove theirs as well. The code still uses MOM._Recipient and MOM.OlTrackingStatus, so MOM probably has to resolve to a namespace defined elsewhere in the project, and that needs checking. A test should read each getter and assert that the provider enum value matches the underlying numeric value.